Many test classes build the phone menu themselves. Each one adds an escPhone to the GM object and gives it a phoneCanvas. HomeNotificationTests also keeps its own copies of the trigger-zone and "is the first object active" helpers that PhoneTests already has. I want this setup and these helpers to live in one place, so that a later change to the phone's wiring does not have to be made in every fixture.

The HomeNotificationTests setup now adds escPhone to the GM object and sets phoneCanvas to a new "phone" object. PhoneTests, BedroomTests, SteamTests, FoodTests, CarTests, MotelDoorTests, TrafficTests and others repeat those two lines with small differences, such as the canvas name or, in HorrorEventsTests, a local helper. I will give Scene a Phone(GameObject) helper that returns the escPhone, so every fixture builds the phone the same way. Each test class's extra setup, like scrollB or the bars, stays where it is.

HomeNotificationTests also has private Zone<T> and On that duplicate the ones in PhoneTests. I will make PhoneTests' versions internal and bring them in with `using static PhoneTests`. One difference needs care. The PhoneTests Zone names its collider with the type name plus x, while the local one uses the type name only. A name change should only matter if a test looks the zone up by name, and that still needs a check. The existing notification tests should still pass unchanged, which confirms the shared helpers behave the same.